The sheet datasource has several correctness bugs that lose or corrupt data. Images and prompts are read before the sheet is loaded. Serializing drops view and prompt areas that were never parsed. Trim cuts off cells in earlier rows that extend further right than the last row. Auto-complete fills the wrong columns when the destination starts above the source. One skipped destination in a multi-destination operation makes every later one skip too. Removing rows leaves stale named ranges behind. Negative indices are not rejected. These should all behave correctly so saved sheets round-trip and edits stay consistent.

This class loads lazily. Most entry points guard with `if (!_isInited) Init();`, but several do not. `ImageCount`, `AddImage`, `RemoveImageAt`, `GetImageAt` and `MoveImage` read `_images` directly. The prompt accessors (`GetPrompt`, `GetPromptAt`, `FindPrompt`, the count property, `AddPrompt`, `RemovePrompt`, `RemovePromptAt`) do the same with `_prompts`. `InitViewAreas` and `InitPromptAreas` are also unguarded. On a freshly opened sheet these see empty or uninitialised lists. Worse, an add before `Init` would later be overwritten by loading. I'll add the same guard to each of them so it matches the rest of the class.

Serialization has a related gap. The area block writes only `_viewAreas` and `_promptAreas`, and a comment admits that bytes still sitting in `_viewAreaData` or `_promptAreaData` are skipped. Saving a sheet whose areas were never touched therefore writes zero areas and loses them. I could write the raw bytes through, but mixing raw and parsed state is fragile. Calling `InitViewAreas()` and `InitPromptAreas()` before writing is simpler. It relies on those methods already returning early when the data is empty, and on them clearing the pending data after parsing; I still need to confirm that last part. The cell save loop nulls `_cells[r,c]` for default cells. When `_workingOffCellData` is set, a null slot probably means "fall back to the header/data streams", which may still describe the old non-default cell. So I'll only null it when not working off cell data.

`Trim` stops at the first defined cell found scanning from the bottom-right. It resizes to that row and that row's rightmost column, so a wider row higher up gets truncated. I want the maximum column across all rows plus the last defined row. I'll record `lastRow` at the first hit and raise `lastCol` as I go up. The inner loop only needs to check columns greater than the current `lastCol`, which keeps it cheap. An entirely empty sheet should not be resized at all. Separately, `IsCellDefined` only bounds-checked the upper side; I'll reject negative row and column too so callers stepping off the edge get false rather than an indexing error.

Two smaller logic slips need fixing. In the auto-complete path where `dest.Row1 < source.Row1`, the middle range is built with `source.Col1` as both start and end column, so only one column is filled. Its sibling branch uses `source.Col2`, and this one should too. In the multi-destination loop, `jump` is declared once outside and never cleared. After one destination fails the divisibility check, all later ones are treated as failing. I'll reset it at the top of each iteration.

`RemoveRows` collects affected named ranges, then calls `ContainsNamedRange` and discards the result. Its doc comment even says ranges are "only looked up, not removed", unlike `RemoveColumns`. I'll remove those that exist, matching the column version, and drop that caveat from the comment.

Tests should cover several cases. Image and prompt counts read straight after load must be correct. A save/load round trip without touching areas must keep them. Trim must handle a short last row below a wide row, and an empty sheet. Auto-complete with the destination above the source should fill every source column. A batch where the first destination is non-divisible must still apply the second. Removing rows should drop the named ranges it covers. `IsCellDefined(-1, 0)` should return false.